Opening an encrypted note with the wrong password reports "Unknown encrypted file format." instead of a decryption failure, so users think the file is broken. Encrypting an image also falls into the file-write error handling. Password and crypto failures should surface as themselves.

When reading an encrypted file, the code calls ReadContainerAsync(json, passwordBytes) inside a bare catch that turns any exception into InvalidDataException("Unknown encrypted file format."). That bare catch also swallows the CryptographicException that a wrong password or failed authentication probably raises. The caller then cannot tell a bad password from a bad file. I am keeping the fallback for real parse and format errors and adding an exception filter so CryptographicException passes through unchanged. Removing the catch entirely would let raw parsing exceptions leak, and the message still fits those cases.

On the image save path, EncryptImageAsync currently runs inside the same try as File.WriteAllBytesAsync, so an encryption failure goes through the write's catch block. I am moving the encryption call ahead of the try so that only the write is guarded. Whatever cleanup that catch does then runs only for write failures. Callers that show errors probably need a look to make sure they handle CryptographicException.

Tests should check three things. A wrong password must produce a CryptographicException and not InvalidDataException. Malformed container JSON must still give "Unknown encrypted file format.". An image encryption failure must propagate before anything is written to the target path.